Two problems in online play. When the host restarts a level, the next match gets a malformed title, so peers cannot find it under the expected "level^id^name" form. And a peer never reacts when the match controller switches it to spectator. A spectator should stay a spectator and see its label.

In RestartLevel, the online branch bumps currentMatchID and then builds the title itself from the level name, the new id and matchName before calling CreateMatch. CreateMatch probably builds that same level^id^name title itself, since the restart comment relies on the new id changing the next title. If so, the title gets prefixed twice and peers searching for level^1^name will not find it. I'll pass plain instance.matchName and leave the formatting to CreateMatch, rather than strip prefixes afterwards. I still need to check that CreateMatch reads currentMatchID.

Separately, both the create path and the join path hook the match's MemberAdded and MemberRemoved events, but not the controller's OnStateChanged. So StateChangedHandler never runs when the host calls SetGameState. I'll subscribe it next to the member hooks in both paths. Inside the handler, the Spectator branch calls HandleMatchStart, and that moves the state on to Loading. Afterwards I'll set this.state back to the incoming state, so the peer stays a spectator and its label shows.

Tests should pin three things. Peers find the restarted match as level + "^1^Duel". The host stays the host. OnStateChanged fires with Spectator.